Several helpers in the Titanium.Utilitarios string utilities misbehave on ordinary input. When the character cleaner is told to keep line feeds as the exception, it still turns them into spaces. The access-key formatter counts surrounding spaces toward the 44-character minimum. The dotted-code formatter crashes on a 4-character input. The barcode check-digit validator throws on any non-digit character. Each helper should do what its comments describe: keep line feeds when asked, judge key length on the trimmed text, format short codes without crashing, and report non-numeric barcodes as invalid instead of throwing.

The cleaner's exception branch is wrong. When caracterExcecao is "\n", the first test requires ascN != 10 and then appends a space. The else-if that follows (ascN < 36) still catches code 10 and also appends a space. So a line feed is never kept. The special case should do one thing only: when the exception is "\n" and ascN is 10, append '\n'. Every other code then falls through to the existing rules. Codes below 36 and 39 still become spaces, and the 127–160 branch is untouched. A test should clean a string with embedded line feeds, once with the exception and once without. The first keeps them. The second turns them into spaces.

In FormataChaveDeAcesso, the length guard reads input.Length before the Trim that follows it. A 43-character key with a trailing space passes the guard, shrinks to 43 after trimming, and probably fails in the grouping that assumes 44 characters. Checking input.Trim().Length in the guard fixes this. It is simpler than reordering and keeps the early return of the untrimmed input for short values. A test should cover 43 characters plus a space, which comes back unchanged, and 44 characters with padding, which is formatted.

The dotted formatter calls Substring(2, 3) whenever the length is over 3, so a 4-character input asks for one character too many. I could raise the guard to length over 4, but then a 4-character code would lose its last two characters. Clamping the count with Math.Min(3, input.Length - 2) keeps them, so "abcd" becomes "ab.cd-". Lengths of 5 and up behave exactly as before, and the Substring(5, 3) branch already needs length over 7. The comment should describe the new result. Tests should cover lengths 4, 5 and 8.

The check-digit loop calls int.Parse on each of the first 12 characters of the zero-padded 13-character string, so a letter throws out of a method whose job is to return a bool. Switching to int.TryParse and returning false on failure fits that contract and leaves the weighting and sum unchanged. The comment claiming it throws needs updating. Tests should keep "7891234567895" valid, make an input with a letter return false rather than throw, and check an 8-digit code through the padding.